When GetAssignedActivities returns an activity from the in-basket, the activity's workflow process comes back without its Workflow Process Path relationships. Users need the outgoing paths alongside each assigned activity so they can see which choices they can vote on.

In the workflow code, the SQL that loads paths from WORKFLOW_PROCESS_PATH filters on source_id equal to activityID and also on source_id equal to workflowID. A single column cannot match two different ids, so the query never returns a row. The WorkflowProcess block under each assigned activity therefore never gets any paths. The fix is to drop the workflowID condition and keep only source_id = activityID, since paths belong to their source activity. I could have changed the AND to an OR, but workflowID is not the source of any path. Widening the filter that way would only risk pulling in unrelated rows. I still need to check that nothing downstream expects paths keyed by workflow id.

In WorkflowTests, right after the reassignment, the test should assert that the inbox XML includes a Workflow Process Path item under the review activity's WorkflowProcess/Item/Relationships. The existing vote and closed-activity checks that follow should keep passing.